The purchase prompt's price label and the stored total cost are computed separately, so they can drift apart. The shown price should always come from the total actually charged, both when the prompt first opens and when the amount changes, so players never see a different figure from what they pay.

Right now the prompt keeps two parallel sources for the price. In the amount-change branch, `totalCost` is set to `container.cost * amount`, and then `priceText.text` recomputes the same product on its own. In the setup path, the label is written from `container.cost` and committed first, and only afterward is `totalCost` assigned `container.cost`. The numbers agree today, but any later change to how the total is computed (a discount or modifier, say) would update one place and not the other, and the label would lie about the charge.

I'll make `totalCost` the single source. In both spots I set it first, then build the label as "X" plus `totalCost`, then call `Commit()`. In the setup path that means moving the assignment above the label write. The visible text shouldn't change for any input. It's worth checking that any other writer of `priceText` or `totalCost` also follows this order. A test should confirm the label equals "X" followed by `totalCost` both after the prompt opens and after the amount changes.